Each hanging-protocol command in the Commands namespace, for example CreateDisplaySetPresentationGroupCommand, hard-codes its display text and tooltip from resources in its constructor. Commands should no longer fix their own labels this way, so that wording can be managed outside the command classes.

Right now CreateDisplaySetPresentationGroupCommand chains to a base constructor, passing R.CreateDisplaySetPresentationGroupCommandText and R.CreateDisplaySetPresentationGroupCommandTooltip. The same pattern runs through its siblings: Add, Remove, Duplicate, Edit, Reposition, the Select* commands, the RemoveAll* commands, and the image-box and display-set commands. So every command carries its own presentation strings. I drop the base(...) call from each constructor so it falls back to the base class's parameterless constructor. The null checks and the stored callback stay as they are.

This only compiles if the base command type has an accessible parameterless constructor. I still need to confirm that, or add one, in a file outside this set. Wherever the UI reads the command's text or tooltip, it has to get the labels from another place, probably the view bindings. Otherwise menus and buttons will go blank. The resource entries may become unused. A test should construct each command and check that the existing null-argument guards still throw.